The dBase table header code is hard to read and easy to break. The 32-byte header and field descriptor sizes appear as bare literals in several places. In the header parser, the day and month locals are named the wrong way round, then passed to DateTime in swapped positions. The date comes out right, but only because the two mistakes cancel. There are also an opaque local name and a redundant pair of parentheses. I want this cleaned up so the intent is clear, with no change to the bytes written or to parsed values.

In the header's Parse, data[2] goes into a local called day and data[3] into one called month. These are then passed as new DateTime(year, day, month). DateTime takes month before day, so the month slot receives data[2] and the day slot receives data[3]. That is the correct layout, and it matches Write, which puts Month at r[2]. Behaviour is right, but anyone reading the names would think it is broken, and "fixing" only the names would introduce a real bug. I'll name the locals for what they hold and pass them in the natural order. The Math.Max(1, ...) guard against zero bytes stays on both values.

The literal 32 appears in the header-length calculation, in both Write buffers and in FieldCount. I'll replace it with named sizes, one for the file header and one for a field descriptor, so each use says which structure it means. The I/O loader already refers to SIZE_HEADER. FieldCount computes (nHeaderLength - 1) / 32 - 1. That only works because the file header and a descriptor are both 32 bytes, so dividing by the descriptor size and subtracting one drops the header. I'll keep the formula and note that both named sizes must stay 32 for output to be unchanged. I'll rename fhr to fieldCount and drop the extra parentheses around CultureInfo.InvariantCulture in the float conversion.

A test should check that a header written and parsed back keeps its year, month and day. It should use a date where day and month differ and day is greater than 12, so a swap would either throw or change the value. It should also check that nHeaderLength for N fields gives FieldCount == N, and that both Write methods still return 32-byte arrays.